When the CalmeFen service starts, OnStart does the whole invoice pass before it returns: it reads every pending OtomatikFatura row and calls the e-invoice service for each one. If that service is slow or does not answer, the start does not return, and the service control manager may report the start as failed. Starting the service should return promptly, with the pass still running in the background. Run should still finish the pass before it returns.

Right now OnStart opens the PublicInvoice object and the SQL connection. It selects rows where Statu=0, and for each one calls the invoice service and writes to tblEntegrasyonLog, all on the caller's thread. A stalled invoice endpoint therefore holds up the start for as long as those calls wait. I'll move the whole using/try body unchanged into a thread that OnStart creates, keep it in a field, and return. Run is the synchronous entry point the existing test uses. It has to join that thread, or its assertions on OtomatikFatura and the log table would race the pass. The pass itself stays a single run. OnStop stays empty and rows that fail remain pending for the next start, so I don't add a timer or a loop. The disposal order and the catch stay inside the thread body.

For the tests, I'll lift the seed SQL into a shared static field so both tests use the same data. The new test binds a TcpListener on 8085 that accepts connections but never responds. It seeds the database and calls OnStart through a small subclass, because OnStart is protected. It then asserts that the call returns within 5000 ms. The background thread probably stays blocked until the listener stops, which is acceptable for the test.